The private loader for the SQL Server 2000 schema option table is misspelled "Optons", while its sibling loaders are spelled correctly. The typo makes the name inconsistent and hard to search for. It should be renamed to match the others, with no change in behaviour.

The version switch dispatches SQLServerVersion.SQLServer2000 to LoadSQLServer2000SchemaOptons. The 2005 case calls LoadSQLServer2005SchemaOptions, spelled correctly, so searching for the pattern misses the 2000 loader. The method is private static and builds a fresh List<SchemaOption> per call from the 2000 table, which tops out at 0x8000. The fix is purely a rename to LoadSQLServer2000SchemaOptions. Both the declaration and the single call site in the switch have to change together or the file won't compile.

Because the method is private, no outside caller can depend on the old name. Reflection lookups by name are the exception, and I should grep the project for the misspelled string to be sure. The body, comments and the ReplicationType parameter stay untouched. A test isn't strictly needed.